The RPS batch built from JSON is not accepted as a valid lote. The output nests a second LoteRps/ListaRps inside the real ListaRps. The batch-level signature is applied to that inner wrapper rather than to the EnviarLoteRpsEnvio document that is actually sent. Signing failures, such as a missing certificate, are ignored, so the caller still gets XML that looks usable. I want a document with one LoteRps whose ListaRps holds the signed Rps directly, and whose signatures validate and are accepted by the municipal web service. When either signing step fails, the method should return an empty string.

Right now the method deserializes the JSON and signs the Rps element by its Id, then pulls the CNPJ and InscricaoMunicipal out of the signed text. Next it wraps the signed RPS in LoteRps, ListaRps and Rps, and signs that wrapper as a whole. It then inserts this already-wrapped text into the ListaRps of the EnviarLoteRpsEnvio envelope. The result is two LoteRps elements. The second signature sits on a fragment that no longer matches what the service receives. The envelope itself is never signed. Both cStat values are overwritten and never read.

The fix is to wrap the signed RPS only in the Rps element and to move the second signing call after the envelope is built, so it covers XMLENVLOTE. It is tempting to keep signing the intermediate wrapper and just remove the extra LoteRps tags, but that signature would still sit on a fragment rather than on the envelope that is sent. I'll keep the doc.LoadXml reparse as a well-formedness check on the Rps text. After each Assinar call I'll return "" unless cStat is 5300. The first check has to come before the CNPJ and inscrição substring logic, because on a failed signature that text is probably empty or meaningless and the offsets would just produce garbage.

The test needs to pin down several things. There must be exactly one LoteRps. The first child of ListaRps must be Rps with InfDeclaracaoPrestacaoServico directly under it. Together with the existing check for two signatures, ValidarAssinatura should report 5600 on the output, and sending it through EnviaLoteRPSAssinc should return 5000. A nonexistent certificate name should make the method return an empty string. Callers that currently treat any non-empty string as success probably need a look, to check that they handle the empty result.